The using directives in the shared GarteDor.Common code are out of step with what each file actually uses. Some files import namespaces they never touch, while others spell out fully qualified type names that a using would shorten. The goal is tidy, consistent imports with no change in behaviour.

In the TLS connection file, System.Collections.Generic and System.Linq are imported but nothing in the file appears to need them. Meanwhile, Tcp is declared as System.Net.Sockets.TcpClient and the SNI name list in GetClientExtensions is built as a System.Collections.ArrayList, even though both namespaces are already imported at the top. I remove the two unused usings and shorten those two names to TcpClient and ArrayList. Before deleting the usings I still need to check the rest of the file for any List, Dictionary or LINQ call, since a compile error there would be the only way this goes wrong.

The same cleanup applies to the other files. Candidates.Build spells out System.Collections.Generic.List twice, so that file should take the using and the short name. The input-event file imports System.Net.Sockets, System.Security.Cryptography and Microsoft.Win32 and probably uses none of them, so those can go. No new logic is involved, so a successful build is enough of a test.